The master-screen tests cover products, customers, users, permissions and the rest, but nothing exercises the suppliers screen. We want a test showing that a supplier marked as withholding at source can be saved and, when picked again from the supplier grid, reloads with its name and that flag intact. Without it, a regression in how suppliers save or load goes unnoticed.

The suite's class summary lists the screens whose behaviour differs from a plain code-and-description master, and suppliers are missing from it. The supplier screen, drarolorMaestroProveedores, has its own fields: txtNit, txtRazonSocial, cmbIdTipoDocumento and a chkRetefuente check box. The round trip that matters is saving a record and loading it back from grdProveedor, because that is the path where a checkbox value can be dropped between the editor, the database and the grid double-click handler. I follow the existing pattern, opening the screen through Base.Abrir inside a using block, driving it with Clic, Escribir and DobleClic, and checking p.Errores after saving and after the grid double-click.

The test clicks bbNuevo, fills in a NIT of 900111, a business name, document type 31 and retefuente set to true, then saves and asserts there are no errors. Then it clicks bbNuevo again so the form is clear. That way a later load cannot pass just because the values are still on screen. Next it double-clicks the grid row where Nit is 900111 and asserts that txtRazonSocial shows the saved name and the CheckEdit is checked. Checking true, not the default false, is what shows the flag really reloads. I also add suppliers to the class summary. No other file needs to change, though whether document type 31 exists in the test base's seed data probably still needs a look.